In this form, the status label beside "Trạng thái:" does not fill its cell in the layout. As a result, longer status messages get cut off or sit awkwardly in the space. The status text should use the full width and height of its cell so users can read the whole status.

Right now lblStatus is created with only Text and a bold Segoe UI font before it goes into column 1, row 0 of layout3. Its neighbours behave differently. The txtDetails RichTextBox uses Dock = DockStyle.Fill, and the caption labels in column 0 set TextAlign. With no docking, lblStatus probably keeps its default size inside the TableLayoutPanel cell. Any status text longer than "Đang kiểm tra..." then gets clipped, because it cannot grow into the room the column offers.

I'm setting Dock = DockStyle.Fill on lblStatus, which matches how txtDetails is already placed. Turning on AutoSize or setting a fixed Width would be the other options, but each depends on the text length or a guessed number. Docking keeps it in step with the column styles of the layout. Nothing else has to change. A check should confirm that a long status message shows in full across the cell width and that the caption in column 0 still lines up.